The scenes built for headless playback leave out several moving and decorative pieces that the real game has. In the home scene, the gift loader does not spin, the gift button does not pulse, and the unicorn has no character motion, no bone/IK rig with a head control, and no shadow following it. Tests that exercise those behaviours therefore have nothing to act on. The built scenes should include these pieces, so that their behaviour can be driven and checked the same way as in the game.

The scene builder currently sets up the home UI and the unicorn, but the loader is only an Image that gets toggled on and off, and the gift button is only a SoundButton. The unicorn ends up with its mouse-over and animator behaviour and nothing more. The Rotate, PulseScale, CharacterMotion, Bone2D, Ik2D, IkGroup, Control and Follow components are probably all in the project but never attached here, so no scene exercises them. Other scenes are being filled in alongside this one (sky and parallax layers, clouds, hills, a song title, an adaptive drag threshold), and the scene dump is learning to print bones, controls, solved IK, flips and scale. The home scene should match.

I attach each component where the game would have it. Rotate goes on the loader. PulseScale goes on the gift button with _stopOnMouseOver set to true, so hovering stops the pulse. CharacterMotion goes on the unicorn. For the rig I make HeadBone and TailBone children of the unicorn, plus two Ik2D children collected into a list and handed to IkGroup through m_IkComponents, which solves them in that order. A HeadControl gets m_BoneTransform pointing at the head bone. The shadow is a separate root object with its own sprite and a Follow, offset 1.6 below the unicorn. It is deliberately not parented, so it does not pick up the unicorn's rotation or flips. Adding Rotate requires the Assets.Scripts.Utils using.

The remaining questions are whether Follow's offset is applied in world space, and whether the IK group still solves cleanly when the Ik2D components have no targets assigned. Both need a look. A test should check that the loader's rotation changes across frames while it is active, and that the button's scale pulses and stops on mouse-over. It should also check that the shadow stays at the unicorn's position plus the offset after the unicorn moves, and that the dump lists the bone, control and "ik solved" entries.